Every geometry wrapper in the .NET FMEObjects layer repeats the same steps for each method that takes another geometry. It checks the argument for null, throws an FMEOException naming the method, and pulls out the native pointer through a type-specific extractor. The face methods AddInnerBoundaryCurve, AddInnerBoundarySimpleArea and SetArea are typical examples. This copy-paste is verbose and lets the error reporting drift between classes. I'd like these methods to share one consistent way of validating and unwrapping their geometry arguments, with the same behaviour callers see today.

Right now each of the three face methods has its own body. It throws new FMEOException(0, "<Name>()") when the argument is null. Otherwise it calls a different FMEOGeometryTools extractor: ExtractNativeCurve, ExtractNativeSimpleArea or ExtractNativeArea. It casts the result to fme.v1_1.IGeometry* before handing it to addInnerBoundary or setArea with the close mode. The only real differences between them are the extractor, the label and the native call, and every one of them ends up as a plain IGeometry* anyway. The composite surface, composite solid, BRep solid and CSG solid wrappers repeat the same null-check-then-extract pattern.

I'll route all of them through a single shared NativeGeometry(geometry, name) helper on FMEOGeometryBase. It takes any wrapped geometry and the operation name, and it does the null check and the unwrapping in one place. The face methods can then become one-liners, since addInnerBoundary and setArea take an IGeometry* directly. The solid and surface wrappers will cast the result down to ISurface*, ISolid* or ISimpleSolid* where their native calls need it. I prefer this over keeping the per-type extractors. Those would still need a null check at every call site, and the type-specific distinction buys nothing when the native side already receives the base pointer.

The operation name will now be passed without the trailing "()". I still need to confirm whether the helper adds it back, so that exception text stays the same for callers. I also need to check that the generic unwrap rejects or handles the wrong wrapper type at least as well as the specific extractors did. A test should pass null to AddInnerBoundaryCurve, AddInnerBoundarySimpleArea and SetArea and check that each throws FMEOException naming the method. Valid curves, simple areas and areas should still attach and keep the same close mode.